Each scene test class carries its own copies of small helpers for clicking buttons, checking what is on screen and checking which sound is playing. Some even borrow helpers from a class named after one old issue. The copies drift apart and make new tests harder to write. The AR_24 tests should use one shared set of visitor helpers and keep asserting the same behaviour.

Today the AR_24 tests statically import Issue9Ui for `Shown` and `Click` by canvas path. They also define a private `Playing(string clip)` that scans every `AudioSource` for one that is playing the named clip. Game_32 and AR_33 have their own near-copies of these helpers, so the same idea lives in several places with small differences. A shared static `Visitor` class now holds the common operations. Among them are `Shown(string path)` and `Click(string path)` on the canvas, and `Click(string path)` sends no frame after the click. That matches how this test already steps the engine itself after clicks like Contro/Start.

I'll switch the static import to `Visitor`, drop the local `Playing` helper and call the shared `Plays` for "安装机器人" and "启动机器人". That keeps the single-clip question as one call and avoids keeping a second audio helper here. I still need to confirm that `Plays` checks the same thing as the removed helper. I also need to check that `Visitor.Shown` and `Click` resolve paths under "Canvas" the same way Issue9Ui did, and whether anything else still imports Issue9Ui. The existing assertions are the test: they should pass unchanged.